The image-size sliders have no range that fits the image or the map. They only reach a fixed span, so a user cannot drag an image to the full width of the map's canvas, or back to its own size when that size is already larger. The sliders should reach the larger of the map's canvas and the image's current size.

The image-size command's CanExecute handler looks at each selected settings' Image. At the first one that has an image, it sets CanExecute, passes the current size to the command tool, falling back to image.Size when ImageSize is empty, sets the undo source to the map, and stops. It never sets a range, so the sliders in the size control fall back to whatever range they already had. The fix is to call CommandTool.SetMinMax in the same place. The lower bound is 1. The upper bound is the largest of the canvas width, the canvas height, the current width and the current height. Using only the canvas would clamp an image that is already bigger than it.

The size control's own CanExecute has to copy Minimum and Maximum from the parameter onto the event, doing so only when both have values. That way the range reaches the sliders alongside the undo source. A test should show that the maximum follows an image larger than the canvas, and that with a small image it stays at the canvas's larger side.